In the Breadcrumbs tutorial hand code, two local variable names are misleading. `targetCache` is not a cache; it holds the hand's current first target. `c1` is opaque. Rename both so the press-animation and hand-rotation logic reads plainly. Behaviour must stay the same.

In the per-frame branch, the code translates `Targets[targetIndex]` into a component. It then reads the hand's current first target into a local named `targetCache`. It restarts `Hand.DoPressAnim` only when that differs from the new target. The name suggests a stored value kept across frames, but it is recomputed from `Hand.Targets` each time, guarded for null and empty arrays. I'll call it `handTarget`, which says what it is. In the method that presses several components, `c1` holds the first component, or null if the array is null or empty. If that component sits below y 1, the hand is rotated to 140. `first` states that intent.

This is a pure rename inside two methods. The null and length guards, the comparison and the threshold stay as they are. Nothing outside these locals refers to them. Similar renames elsewhere in the project are independent. A quick play-through of a breadcrumb sequence should confirm the press animation still restarts only when the target changes, and that low area blocks still rotate the hand.